The transformation that turns a retardation spectrum into a creep curve still refers to the old, fine-grained procedure types (the two imposed-motion SAOS variants and Creep), an old "no default variables" option and the old constant-stress ramp code. The instrument's procedure model has been merged into broad types such as Oscillation and Step, each with its own ramp-type enumeration, so this file no longer fits. The transformation should still be offered for spectrum results and should still write a creep zone that the rest of the application recognises as creep.

Today `CanTransform` accepts a zone only if its procedure type is `ImposedMotionSAOS` or `IMSAOSFrequencyWithNonlinearities`. For each source step, `Transform` appends a zone of type `Creep` with `AddDefaultVariables.None`, gives it the `ScalarData.RampTypes.Constant_Stress` ramp and adds temperature and time columns. It then sums the spectrum modes as retardation × (1 − e^(−t/τ)). When the procedure is `IMSAOSFrequencyWithNonlinearities`, it reads `RetardationL` instead of `RetardationJ` and scales the sum by a premultiplier built from ln(τ1/τ0), the log-spaced grid width.

Those names belong to a procedure model that has been folded into a few broad types. The sibling transformations are being moved the same way. Stress growth now checks `Step` and writes an `Oscillation` zone. Stress relaxation writes a `Step` zone. The dynamic transformation checks `Oscillation` with `(int)OscillationRampType.Frequency`. Here I map the source check and both retardation-L branches to `ProcedureType.Oscillation`. The new creep zone becomes `ProcedureType.Step` with `AddDefaultVariables.No`. Its ramp type becomes `(int)InstrumentGeneral.StepRampType.Creep`. In the new model the ramp type, not the procedure type, is what marks a step zone as creep, so this is where the creep meaning has to live now. Keeping the old `ScalarData` ramp code would leave the zone tagged in a scheme the new model doesn't use.

One thing worries me and needs a look. Both old source types now map to the same `Oscillation` value. That makes the two terms in `CanTransform` identical, and the premultiply/`RetardationL` branch now fires for every accepted zone. Before, it fired only for the nonlinearity procedure. A zone that carries only `RetardationJ` would then be read through the L column and scaled. The stress-growth transformation has the same collapse between its continuous and discrete branches. The right discriminator is probably a ramp type or a scalar on the zone. I need to find out what the new model offers before I trust the premultiply path.

Other files need the same treatment. Stress growth, stress relaxation and the dynamic transformation are being converted in step. Any other caller that compares against `Creep`, the SAOS types or `ScalarData.RampTypes.Constant_Stress` should be found by a build and checked. That includes code that might recognise the output zone as creep by its old type.

A test should build a results file with an `Oscillation` spectrum zone and confirm that `CanTransform` accepts it. It should run the transformation and check that the appended zone has type `Step`, ramp type `StepRampType.Creep`, the expected name suffix, and temperature and time columns. It should also compare computed compliance at a few times with a hand-summed spectrum, once for an L spectrum with the ln(τ1/τ0) factor and once for a J spectrum. That second case is what will show whether the branch selection still tells the two apart.